Reading media facts through the MediaInfo wrapper's Get is not reliable today, because the managed declaration of the native lookup does not match the native parameter types. Get should return the right text for a field, such as the album or performer of a tagged file, and an empty result for a file that is not media, on every platform.

Get forwards to MediaInfoA_Get with all three enum-like arguments (streamKind, infoKind, searchKind) declared as IntPtr. On a 64-bit process that makes them pointer-sized, but the native API probably declares them as C enums, which are 32-bit ints. I will check the native header to confirm. Only streamNumber is a genuine size_t, so it should stay IntPtr. A mismatched width works by chance or not depending on the calling convention and on where each argument ends up, in a register or on the stack. That is not something I want Get to depend on. I will declare the three as int and pass them from Get as (int)streamKind, 1 and 0, keeping the existing meaning of infoKind 1 (text) and searchKind 0 (lookup by name).

I considered a larger wrapper redesign, but the narrowest fix is to make the P/Invoke match the native shape. Other wrapper calls taking enums probably need the same check. A test should build a small tagged WAV and assert that the album and performer come back correctly. It should also assert that a plain text file yields empty values rather than garbage or a crash.